The selection filter picker dialog still uses the old way of hooking up form validation and of getting the form icon. Other forms in the codebase use the shared validation and icon members, so this dialog should match them. That keeps one consistent way to declare validation rules and to set up dialogs.

Today the SelectSelectionFilter constructor sets `this.ValidationFunction` to a lambda that calls `ValidationResult()`. `ShowSelectionFilterDialog` passes `streamFactory.CreateStream()` to `ControlExtensions.InitializeForm` as the icon source. Other forms in this change move to the shared `Validator`: `CreateEditValidator(...).AddRule` replaces `ValidationProvider.Register` and `FormFor().Field().Rule`. Those older members are probably going away, so this dialog has to move too.

For the form-wide check I register the same delegate with `this.Validator.AddRule`, rather than building a per-editor validator, because the rule covers the whole selection and not one edit control. For the icon I use `streamFactory.DefaultIconStream` in place of `CreateStream()`. I still need to check whether the stream ownership rules differ, and whether the form or InitializeForm disposes it. Behaviour should otherwise stay the same: a null owner still falls back to the Revit window, and cancel still returns null. A test should confirm that OK stays blocked when `ValidationResult` fails, and that the dialog opens with the default icon.